Vector-valued entity properties such as Position, Target, Size, Center, Normal and MajorAxis are read and written through copy-pasted code. One class uses its own private split-and-parse helpers, and several others inline the same get/parse/format pattern. Keeping these in step is error-prone. All vector properties should share one implementation so they behave consistently and stay easy to maintain.

In this class, Position, Target and Size go through private getVector and setVector helpers. The getter splits the stored text on spaces and parses three doubles with InvariantCulture, returning (0, 0, 0) when the field is null. The setter formats with "{0:R} {1:R} {2:R}". Other entity classes do the same job inline with GeometryManager.parseVec3d and formatVec3d, so the codebase has two parallel ways to encode "x y z". I'll put one internal pair, getVectorField and setVectorField, on the shared base next to getValidObject, built on GeometryManager's parse and format. Then I'll point every vector property at it, including this class's three, and delete the private helpers. I'm not just promoting this class's hand-rolled parsing, because GeometryManager already owns the format and the other classes rely on it.

One edge case: an unset field must still read as zero. The new getter returns new GeVec3d() for null, which is probably the zero vector; that needs a quick look. I also need to check that formatVec3d and parseVec3d round-trip to full precision and tolerate the spacing the old split accepted, since this class's output may change slightly. Tests should set and read back non-integer values, including values under a non-invariant culture, and should read an unset field as (0, 0, 0).